The run tests miss three faults players hit. On a phone set to a decimal-comma language such as German, a stage's speed line "8.0" is misread, so the run goes at the wrong speed. Sliding a finger off the steering button keeps the fox steering while the finger stays on the screen. An endless run started after a run that ended in death throws. The tests should catch all three.

The stage loader reads the stage file's first line with float.Parse under the current culture. Under de-DE the dot is not the decimal separator, so "8.0" does not come out as 8 and GameSpeed is wrong. Parsing with the invariant culture fixes that. In StageRunIsClearedAtTheGoal I wrap only StartStage(1) in Game.InCulture("de-DE", …), so the rest of the test runs in the normal culture, and I assert GameSpeed is exactly 8. Another endless bug: a run ended by death saves only five ItemInfo entries, but the loop always reads seven and runs past the array. Bounding the loop by the array length keeps the last two counts at 0. The endless test already checks for "0,0,0,0,0", so I restart PlayGame with keepPrefs and assert that no log line contains "Exception".

For steering, the old test lifted the finger right on the button. I change the gesture to press the button, move to 320 600 and keep holding. I record the fox's x, wait, and require x to stay the same. The touch handling that stops steering when the finger leaves the button still needs checking. The test must show the fox does not move, not just that it moves less.